An event caption built in code, with no caption style set, does not default to showing the event's times and its text. The new day-view rendering should show a caption's times and text without callers having to set the style first, and the designer should treat that as the default.

Right now CaptionStyle is an auto-property, so a new caption starts with CaptionType's zero value, whatever member that happens to be. The new Render writes the events it shows through EventText. That probably follows the caption style, so an event built in code may come out without its text. The render test adds events with only Caption.Text set and expects "Signing" and "Handover" in the HTML, so the default has to show the text.

I'll give the property a backing field set to CaptionType.TimeText and keep the getter and setter plain, so an explicit assignment still wins. I'm also adding [DefaultValue(CaptionType.TimeText)], and it has to match the initialiser. Otherwise the designer would persist or reset the wrong value. The catch is that markup which relied on the old implicit default will now get TimeText. The render test should pin down that a fresh caption's text appears in the day view.